GachaStateProp is harder to read than it needs to be. Inside its own class it spells out the nested enum as GachaStateProp.GachaType, and its Parse log line is built through a verbose string.Concat over an object array. This is part of a wider readability cleanup across the codebase. Tidy the class so it reads like ordinary hand-written C#, with no change in behaviour.

Inside GachaStateProp, the field _gachaType, the Type property and the cast in Parse all name the enum as GachaStateProp.GachaType. Since GachaType is nested in this class, the bare name resolves to the same type, so the qualifier is only noise. Parse also logs its state by building an object array of literals and values and passing it to string.Concat. Plain + concatenation produces the same text and lets a reader see the message at a glance. I don't switch to string interpolation, because the other files in this cleanup also stick to plain operators, such as += and -= in place of Delegate.Combine and Delegate.Remove.

The main risk is changing what the log prints, so I keep every literal exactly as it is. That includes the "_leftFreeCount" label, even though the field holds used free draws, not remaining ones. Concatenating an enum, an int and a bool with strings calls ToString on each, just as Concat does. The semantics of Parse stay the same: dailyCount is still stored as the used count, and _isPayed is still the inverse of isFirst. A test could call Parse with a known GachaWrap and check Type, the stored fields and the exact log text before and after.